The service starts up as a bare shell. It maps controllers, but nothing registers the domain database context, so nothing can reach a database. Nothing brings the schema up to date or fills the system tables at startup. Malformed request bodies and unhandled exceptions come back in ASP.NET's default shapes rather than the project's error envelope. The program should connect to the database named by the DBConnection connection string on either SQL Server or MySQL/MariaDB. It should bring that database to the current model on start, and it should report binding errors and failures in the usual envelope. Tests and deployments depend on this.

Right now the program only adds controllers, builds, and maps them. Commands and controllers need a DravelixDomainContext per request, so I'll register one as scoped. It is built through ApplicationDbContextFactory with the IConnectionStringProvider, the configuration, the DBConnection string, and an engine chosen from the "DatabaseProvider" setting: MySQL when it reads "MySql", SQL Server otherwise. Leaving SQL Server as the default probably keeps existing deployments as they are.

For startup, the migration chain is SQL Server's, so only that engine calls Migrate. MySQL/MariaDB uses EnsureCreated, which builds the schema from the model instead. Migrator then fills the system tables. On SQL Server it rebuilds all of them when no migrations have been applied yet. On MySQL it rebuilds all of them when EnsureCreated actually created the database. In any other case it rebuilds only what newly applied migrations request. Because Migrator's flags are static, I clear SystemTablesToRebuild first and hold a lock for the whole block. Test fixtures that start several hosts in one process then can't interfere with each other.

For errors, I add ModelStateActionFilter<Program> at order -2001, so it runs before the automatic 400 from [ApiController] at -2000. I also put ErrorHandlerMiddleware in front of MapControllers, with a localizer, which means AddLocalization has to be registered too.

Tests should check two things. On a fresh MariaDB database, starting the program should create the schema and fill the Genders and Countries tables from the resources, and a second start should change no table's checksum. For SQL Server, the migration chain should be complete, in id order, and able to produce both the Up and the Down scripts.